The EU VAT revenue list report in the accounting reporting area still refers to enum members that the shared libraries no longer define in that form. These include the local data source, the preview page size and the right-align value for the "Umsatz" column. As a result it fails to build alongside the sibling accounting reports that already target the current names. Please bring this report in line with them: it should read its list header, body rows and row count from the client data source, and page by the reporting page size. It should behave as it does today otherwise.

This report builds a header from tdVATEURevenueList, a paged body, and a page count. Each database access passes wfEnumDataSources.wfDataSourceLocal. That covers grsGetDBRecordset for the header caption, grsGetDBRecordsetPage for the body, and glGetDBValue for the COUNT over the DISTINCT subquery on tdVATEURevenueListPos. Both the body and the page count ask Settings.glGetPageSize for wfEnumPageSize.wfPreview. The "Umsatz" header column is right-aligned with wfEnumAligns.wfAlignRight.

The neighbouring accounting reports are moving to wfDataSourceClient, wfPageSizeReporting and wfEnumAlignsRight/wfEnumAlignsLeft. I need this file to match, or it stops compiling with them. The renamed members are probably the current shape of the shared enums. I still need to check that wfDataSourceClient reaches the same database the local source did. If it does, the header caption, body rows and count all come from the same place as before.

I could add aliases or a compatibility shim in the enum projects so the old names keep working. The sibling files already use the new names directly, though. One consistent vocabulary across the reports is cleaner than keeping two names for each member, so I only substitute the enum members. I leave the SQL, the clause building, the row relabelling and the paging arithmetic untouched. The relabelling turns code 1 into "2 - triangular" and code 100 into "1 - service", and leaves other codes empty. It works on the row values and does not depend on these enums.

The page count needs care. The page size is only read when lCount is greater than zero, and the result is the ceiling division ((lCount - 1)/lPageSize) + 1. The body and the count must use the same page size member, wfPageSizeReporting in both places. Otherwise the final page could come back empty or rows could be cut off. The count still runs over DISTINCT TaxEUCountry, EUVATNumber, Revenue, EUTriangularTrade, which can differ from the body's grouping. That is existing behaviour, and this change does not alter it.

A test should run the report against a known list and assert three things. The header caption still derives from the list row. The "Umsatz" column is right-aligned. The page count matches the ceiling division for the configured reporting page size: the code's own comment gives 21 rows at size 20 yielding 2 pages, and zero rows yielding zero pages. It should also check that the body's last page is non-empty and that relabelled type texts are unchanged. Finally, a full build confirms that no other report in the project still refers to the old member names.